The drawing and record code is hard to read because several members have short, opaque names. Shape option records expose their property table and record header as `fopt` and `rh`, OBJ subrecords expose their formula as `fmla`, and the BIFF record header's length and writer members are unclear. The code that merges blip stores, remaps formula tokens and writes SST/EXTSST has to use these names. They should read clearly and match across the drawing, OBJ and record-header types. Saved files must stay byte-for-byte the same, because any slip in a length or count corrupts the workbook.

The blip-merging routine walks the shape entries for each sheet. For each one it checks the primary options' `fopt` for `PIC_BLIP_ID` or `BLIP_ID`, fetches the file block and appends both structures to the merged store. It then writes the new 1-based index back through `fopt.SetProperty` and refreshes `rh.recInstance` from `fopt.rgfopte.Length` and `rh.recLen` as `Size - 8`. Further down, the token remapping reads `o.macro.fmla.fmla` and `o.ListBox.fmla.fmla`. The SST and EXTSST writers set `recordBuffer.RecordLength`; the SST writer then adds the buffer to `pageNames`, and the EXTSST writer hands it to `BiffWriter2.WriteRecordTo`. The behaviour is fine. The trouble is that the names say nothing: `fmla.fmla` in particular reads like a typo.

The fix is a consistent rename at the member level. The option record's property table becomes `PropertyTable` and its header becomes `Header`. The container `a` refreshes its length through `Header` too. The OBJ subrecord's formula wrapper becomes `Formula`, so the chain reads `macro.Formula.fmla`, ending at the `ObjectParsedFormula`. On the record header, BiffWriter2 is moving from `_a`/`_b`/`m_b` to `RecordType`/`Length`/`ToBytes`. The SST/EXTSST code here already sets `RecordType`, so its length assignment has to use `Length` to stay in step.

I could keep the old names as thin aliases next to the new ones. That would let this file stay as it is, but every type would then carry two spellings for the same data, and it would stay unclear which one new code should use. A straight rename, followed by fixing every caller, keeps one vocabulary. Because these are compiled members, the compiler will list any caller I miss.

I am deliberately not touching the inner names. `rgfopte`, the inner `fmla` holding the parsed formula, and `recInstance`/`recLen` stay as they are, because they follow the binary format's field names. `a.blipStore.rh` also keeps its name in this file. Whether the blip store's header should become `Header` as well still needs a look; if it does, both of its refresh sites have to change together. The remapping logic must stay exactly the same. The property is set to `a.blipStore.BlipCount` right after both blocks are added. `recInstance` equals the property count. `recLen` is `Size - 8`. The store header is updated after every addition, and the outer container last.

Outside this file, every reader and writer of the renamed members has to follow. That covers the option record, the OBJ macro and list-box subrecords, the container type and the BIFF header class. It also covers anything that still calls the old `m_b` serializer. `ShapeEntry` exposes `ShapeContainer` and `ObjRecord`, and those names stay. The SST CONTINUE split relies on the header's length property feeding the serializer correctly. If `Length` wrapped a different backing field than the old `RecordLength`, every record would be written with a wrong length. I need to confirm that it reads the same storage `ToBytes` serializes.

Tests should pin the output bytes. First, merge a workbook with pictures using both blip properties, and check that each shape's blip id points to the right appended picture. The options header's instance must equal the property count, and its length must equal size minus 8. Second, round-trip a workbook with a macro-bearing OBJ and a list box tied to a range, and confirm the remapped formula tokens come out unchanged. Third, write a shared-string table large enough to need CONTINUE records. Check each record's length field against its body, and that EXTSST's length is 1026.